The `EffectPool` class misspells "parent" as "paren" in its private field and constructor parameter. This makes the code harder to read and search. It should be spelled correctly throughout, with no change in how effects are created or parented.

`EffectPool` stores the transform that new effect instances get parented under. The field is `_ParenTransform` and the constructor parameter is `parenTransform`, both missing a "t". `CreateInstance` instantiates `_Prefab`, calls `SetParent` with that field, and returns the `EffectBase` component. The logic is fine and only the naming is wrong. I'll rename the field to `_ParentTransform` and the parameter to `parentTransform`, and update the constructor assignment and the `SetParent` call to match.

The field is private, so this rename can't break other code. The parameter name is visible to callers, though, so any call site that passes it as a named argument, like `parenTransform:`, would stop compiling. Those call sites still need a check. Other pool classes may have copied the same misspelling and are probably worth fixing in the same pass. No behaviour changes, so there is nothing new to test. A successful build, and existing tests that create effects still passing, are enough.